Several Pxrite tests each build a default project by hand, and more tests that need the same starting project are on the way. The pencil test's completion counter also hangs on a weakly held lambda and could miss events. Wanted: shared setup and reliable event counting.

Today the pencil test creates a Project, then runs NewDefaultScreen through the UndoableOperationHistory itself. The save/load test repeats those exact steps, and the new command and image/clip test classes need the same starting project. I will move that setup into one shared test helper that takes the history and returns the project. Each test can then reach FocusedScreen and FocusedSprite in the same way, and setup changes only in one place.

The test counts OperationCompleted events with AttachWeakHandler and an inline lambda. Nothing else holds that lambda, so a garbage collection partway through the test could probably drop it and leave the counter short. I will attach the handler through an Observer from PelneVan.Core that lives in a local variable. That keeps the handler strongly referenced for the whole test, and it needs a using for PelneVan.Core. The draw and undo assertions stay as they are.